The log view has three problems. Received packets always show their raw ToString text, even when a formatted message was just chosen. The log list can grow past log_show_count. Connection failures only go to the console, so users never see them. All three need fixing so the display is correct and errors are visible.

In the receive handler, msg is set in an if/else: the else branch uses e.Packet.ToString(). Right after that, msg is unconditionally reassigned to e.Packet.ToString(), which throws away whatever the if branch produced. I'll drop that stray reassignment so the branch result stands. In the log-append path, a single `if` removes at most one item from the end before inserting. If the count is already over log_show_count, for example because log_show_count was lowered, the list never shrinks back. Turning it into a `while` with the same condition trims the list until the count is below the limit. The `Count > 0` guard stops it from looping on an empty list when log_show_count is zero or less.

The connect catch only writes ex.Message with Console.WriteLine, which a GUI user never sees. Showing it with MessageBox.Show keeps the same text. It matches the other controls, which now pop up a message box when an address is bad. A test should check that the formatted message appears and that the log count stays capped when the limit drops.